The room screen's app tests do not yet cover three user flows. The first is chatting in a game: a line sent from the chat screen should reach another watcher, and that watcher's reply should show. The second is following the server's best game: its moves and clock should show, and when it ends the screen should go on to the next best game. The third is the challenge formula form: it should show the room's formula, and the room should apply the edited one. The room's "Reset formula" entry should only be offered when the formula differs from the default. These flows should be pinned down by tests.

Today the tests start a game with StartGame(_white, _black, _guest). A challenge goes out and is accepted, both players' game starts stop at the play session, and the game is then read from the third client's game list. In the tests so far that third client has been a guest. For chat I want the third client to be a named account, dora, so the sender name on the reply means something. She also has to watch the game rather than just list it. Calling that parameter _guest would then be wrong, so I am renaming it to _watcher. The body stays the same apart from the name.

Chat is the awkward one. A played game's chat hangs off its play session, and that session is never built here, so I can't open chat from a game anna plays. Instead anna follows the server from the room menu (but_followServer), and dora watches the same game. I hook dora's SessionManager.OnGameAttached to catch her session. Then anna uses the watch screen's menu entry play_chat, types into chatMsg and taps chatSend. The test checks three things: the line shows locally as a CHAT_MSG, dora's ChatThread receives exactly one entry from "anna", and dora's Reply shows up on anna's chatList as a second row with CHAT_UID "dora".

Following needs two games so there is a "next" one, listed in a guest's view. After but_followServer, the lobby's single session should be the first game. I play e2-e4 between bert and carl, then check the notation, the board FEN and the clock pattern. Then carl resigns and a WHITEWINS status is sent. The screen then loads the next game and stops at the hidden lookup in PlayChessApp.AddWatchedToHistory, called from ServerWatchFragment.OnLoadedDone, which surfaces as a TypeInitializationException. I assert on those stack frames and also require a session for the next game's id. That shows the switch happened even though the history filing could not finish.

The formula form has the same kind of obstacle. The resume that would load the room's formula stops at LoadFormula, so I set lm.HumanFormula directly, the way the room's reset does: EQUAL strength and BLITZ clock. Opening but_formula should show those spinner choices. After I pick index 0 for strength and 4 for clock, tapping BTN_SAVE hands the result back through ChallengesFragment.OnActivityResult. The room enacts it and then stops at PlayChessApp.SaveFormula. I can still check what was enacted: STRONGER and SLOW, a total time range equal to PredefinedClockRanges.SLOW_TIME, and an Elo range expressed relative to the equal range's minimum. Following the comment, that is 1 to 2000 above the rating the room handed over.

The reset entry also needs a check. Right after opening, "Reset formula" should be disabled, because the formula is still the default. Deciding that means comparing the formula's ranges. Those ranges are Pair values, and Pair currently has no value equality. So a freshly built default probably never compares equal to the current one, and the menu would wrongly look resettable. I am giving Pair an Equals that compares First and Second with object.Equals, plus a matching GetHashCode through HashCode.Combine. That fixes the comparison where the values live, and no caller has to special-case Pair.

Some edge cases need care. The chat test must wait with AppDriver.Until rather than read dora's thread right away, and likewise for the reply count on chatList, because delivery is asynchronous. In the follow test, the clock's black side is matched loosely because time keeps running. The two stops that show up as exceptions have to be asserted on their stack frames, so the tests fail if the stop happens somewhere else.